Several test classes in Reloj.Tests each keep their own copy of the helper that answers modal message boxes, and the copies behave differently. We want every test to answer dialogs and collect their texts the same way, so that a fix in one place reaches all tests.

In this test file (tipo "PRX"), Responder starts a WinForms Timer firing every 100 ms. On each tick it looks at the modal open forms and clicks the button whose text, with "&" removed, is "Yes". If there is none, it clicks "OK", but that check compares the raw text without stripping "&". Another test class has its own Responder that takes a text list. That one matches Yes or OK with "&" stripped in both cases, skips non-modal forms and forms without such a button, and records msgbox_text or the form title. The shared helpers class is gaining one Responder with that second behaviour and an optional list, so this local copy can simply go away.

The other way would be to keep local variants. That would keep the duplication and the drift. The shared version prefers whichever of Yes or OK comes first among the controls, not strictly Yes. For a box that offers both, it probably still needs a look at the button order. Callers here pass no arguments, which is fine because the list is optional and null-checked. I still need to confirm this file can reach the shared helper, probably through a static using. Tests should keep showing that confirmation dialogs get accepted here.